Music ducking for speech runs far too fast. The volume is meant to step down to the floor and back up on a fixed timer. Instead it changes every frame, so the result depends on frame rate. Ducking should follow the timer so fades sound the same on any machine.

In the update path for the ducking states, each branch checks whether `_nextMoveTime` has passed and, if so, sets the next step time from `_timeStep`. But when the time has not come yet, nothing stops the code. It falls through and changes `AudioPlayer.volume` anyway. So the volume moves on every frame, on the way down to the floor and on the way back up to `_maxVolume`. The timer only resets a timestamp that gates nothing. The fix is to leave the method early in an else branch when the step time has not arrived, in both the falling and the rising branch. The overshoot-then-clamp logic stays as it is. Skipping it between steps does no harm, because the volume does not change there. I'll also fix the `SpeechAdd` comment so it says per 0.1 s rather than per frame.

Tests need to pin down the timing, not just the end values. A few frames after `SpeechAdd(1)`, the volume should be part-way down rather than already at 0.329. It should sit at the floor while the speech lasts. It should return to 0.649 only after enough real time has passed. The existing music test will need its frame and second counts and expected values changed to match. It is also worth checking that `PlayBossMusic` after `FadeOut` still brings the volume back to 0.649 now that stepping is slower.